The private field that backs the prefer-collapsed category list is misspelled as m_preperCollapsedList. It should be renamed to match the "prefer collapsed" wording. The property's behaviour must stay exactly the same, so readers and searches for "prefer" find the field.

The field m_preperCollapsedList holds the raw text of the prefer-collapsed category list. The property getter returns it as is. The setter stores the value, then splits it on newline, comma and semicolon, and trims each entry before adding it to a set. The only problem is the typo "preper". It makes the field hard to find next to m_sortList and the property it backs. I am renaming it to m_preferCollapsedList rather than adding a new field or reworking the setter, because this is purely cosmetic and nothing about parsing should change.

The field is private, so its references are probably only in this class: the declaration with its empty-string initialiser, the getter, the assignment in the setter, and the Split call. I still need to search the project for any other use, such as reflection or a serializer keyed on the field name. The existing quirks stay as they are: a null value is assigned before Split throws, and the getter returns only the last assignment while the set keeps earlier names. A test only needs to confirm that getter and setter still round-trip and that splitting on the three separators behaves as before.